Requesting a dashboard template image with an unknown provider (for example provider=Nowhere) currently paints the whole image pink as an unexpected error. The provider's own lookup error should instead appear inside the panel on the normal white background, so users see the real cause.

In the template image's query loop, the code calls Core.ServerApplication.GetProvider and then uses thisProvider.PlatformVendor straight away, whether or not the lookup worked. With an unknown provider, thisProvider is probably left null. That makes the next line throw, and the request falls through to the full-image error. The current test asserts pink at pixel (0,0), so it is really pinning that crash. I'll break out of the loop when r.HasFailed, so the Result from GetProvider carries the provider's message into the normal drawing path. I prefer that to a null check on thisProvider because the null check would lose the message.

The test then needs to expect white at (0,0), since the background is drawn first. It should expect pink at (8,8), which is probably where the panel draws its error. It should still expect zero LineChart series pixels across the 600-pixel width, because no query data should be drawn.